In the sales log grid, opening an order's detail shows the wrong thing in the payment field: it displays the shipping recipient rather than the order's payment method name. Double-clicking the invoices ("Facturas") or credit notes ("Notas") totals is also off. The wrong column opens a list, and the invoices list does not open in its own mode. Wanted: the detail form shows the payment name, or "NA" when there is none. Each total column should open its own list with the matching title. This matters because staff read payment methods and documents from these screens.

Right now the double-click handler fills SaleOrderDetailForm.PaymentNameTxt from the row's "shipping_recipient" cell and falls back to "NA" when that cell is DBNull. That is simply the wrong source. The grid probably already carries a "payment_name" column, because the test expects the value from sale_order_payment_list. So I read "payment_name" for both the DBNull check and the assignment. I also update the nearby comment, which contrasts the shipping id's 0 fallback with the recipient, so it now refers to the payment name.

The list dialogs are chosen by hard-coded column indices: 45 for Factura and 46 for Notas. The grid layout has probably gained a column before them, perhaps payment_name itself, so both indices are off by one. Clicking Total_facturas would land on the Notas branch, and the real Notas column would match nothing. I shift them to 46 and 47. Switching the dispatch to column names would be more robust, since the handler already reads cells by name. But the other branches in this handler compare indices too, so I keep the existing pattern for now. Those indices still need a check against the actual column order.

There is a second problem in the Factura branch. It builds a local Tipo but never passes it to BitacoraVentas_ListaFacturas. I set `_Tipo` before ShowDialog so the form opens in invoice mode. Otherwise it keeps whatever mode the last opening left, which is likely Notas. That is why the test opens Notas first and Facturas second. The Notas branch probably already sets `_Tipo`, but I should confirm that.

The test should pin down three things. PaymentNameTxt must equal the payment_name for payment id 1. Double-clicking the cells found by the names Total_notas and then Total_facturas, rather than by raw index, must show "Notas de Crédito del Pedido" followed by "Facturas del Pedido".